Callers building a ResultVO have no way to say "this succeeded but there is nothing to show the user". Branching on success or failure also takes repetitive if/else code. They want both: a quiet-success constructor option and a fluent way to react to the outcome.

Today ResultVO<T> can be built from a value, an Ok flag and a message. There is no overload that says a correct result should stay silent, even though the type already has ResultVoTipoEn.OkSinMensaje for exactly that. I will add a constructor that also takes a MessageType. It chains to the existing three-argument constructor, so value, Ok and message are set exactly as before. It changes Tipo only when the type is NoMessage. I keep it a thin layer on top of the existing constructor instead of copying that body. The open question is what happens when NoMessage comes with _Ok false. As written, Tipo still becomes OkSinMensaje, which a test should either pin down or question.

For the chained checks I will add Compruebe(), which wraps this in a ResultVOComprobacion<T>. Its Error and Ok methods each run their action depending on Ok and return the same object, so they can be chained. Tests should check that exactly one of the two actions fires. They should also check that Compruebe reflects Ok as it is when Error or Ok is called, not as it was when Compruebe was created.